Choosing Heal on a turret that has just been destroyed freezes the controls. The hangar does not take a destroyed ship, yet the manager still acts as if an operation is under way. Number keys then no longer launch turrets, and the turret is left marked as repairing. The same can happen with Upgrade and Change Class. A refused request should leave everything as it was: no operation pending, the turret's state unchanged, and other turrets still launchable. Also, a turret that has been launched into the game should report that it is ready for the game.

In `UpgradePlayer`, `HealPlayer` and `ChangePlayerClass`, the manager sets `IsOperationOngoing` to true and moves the player into `Upgrading`, `Repairing` or `ChangingType`. It then hands a coroutine to `hangar.PerformOperationOnPlayer`. The only thing that clears the flag is the callback, which runs after the ship is shown again. If the hangar turns the request away, for example because the turret is destroyed, that callback probably never runs. The flag then stays true for good, which blocks later launches, and the player is stuck in the operation state.

I would rather not copy the hangar's acceptance rules into the `Can…` checks. Two copies of the same rules would drift apart. So `PerformOperationOnPlayer` should report whether it accepted the request; the hangar side needs that change and I still need to check its other callers. In each of the three methods I save the player's state before switching it. On refusal I put the saved state back and clear `IsOperationOngoing` at once. On acceptance nothing changes: the callback still clears the flag. Saving the old state, instead of setting `ReadyForGame`, also covers a turret that was in some other state.

Restoring the state only means something if the state was right to begin with. At present the launch path sets `IsInGame` but does not set the player's `State`. It probably keeps whatever it had before, such as `NotInGame`. So after `player.IsInGame = true` I also set `PlayerState.ReadyForGame`.

The test should launch turret 1, destroy it, wait, then click the player's Heal. It should then check that `IsOperationOngoing` is false, that the turret's state is `ReadyForGame`, and that launching turret 2 still puts it in game.